The invoice forms no longer build cleanly. The bare names `Challan` and `Item` are now ambiguous, or resolve to the wrong type, when more than one imported namespace provides them. The references must point unambiguously at the challan definition and the item entity so the project compiles and keeps its current behaviour.

In the New branch of this form, the code creates `Challan objChallan = new Challan()` and `Item objItem = new Item()`. In the other branch it creates another `Item` next to `PChallan`. It then reads the item through `Program.ObjItemDL.ReadItem(ItemId)` and copies `Name__IM_ItemName` into `alstItem.SelText`. The short names depend on using directives. They probably now match types in more than one imported namespace, so the compiler cannot decide which one is meant. The intended types are `ABM6_Challan.Defination.Challan` and `ABM6_Item.Item`, which other forms already use for `ObjOrder` and `oItem`.

I could add using aliases or remove an import. Aliases make each file's header more complicated, and removing an import might break other references in the same file. Writing the full names at each declaration is local and leaves no doubt. The same replacement is needed in every invoice form that uses these names, and also for `Account` and for casts such as `(Item)ReadItem(...)`.

No behaviour should change. A successful build of the whole solution, plus opening a new and an existing challan-based invoice, is enough to check this.